The visualization element code compares many fields against a shared sentinel value from the global context, reached as `Visuelembase.E.yd`. That name says nothing about what the value is, so these checks are hard to read. Examples are the guards in the text editor's getters and setters and the `__init` routines that seed arrays. Maintainers want every such use to refer to the sentinel by a clear, descriptive name. Behaviour must not change: each comparison must still match the same shared object, and each field must still start out holding it.

In this text editor class, each small accessor such as gyr, gyt, gyx or gzh follows the same pattern. It casts the generic context to __GlobalContext, casts a field (gym, gyo, gyp, gyn, gzc, gzd) to object, and compares it by reference against __GlobalContextHandle.Visuelembase.E.yd. Only when the field is a different object does it call GetValue or SetValue(false, ...) on it. Otherwise it returns the default false. The comment on the first of these notes that the object cast makes this a plain reference comparison, so any equality operator defined on the field's type is bypassed.

The problem is purely one of naming. E.yd carries no meaning. Judging by how it is used, as a "not set" marker that fields are compared against and that arrays are initialised to, it is probably a shared null-object sentinel. I want to reach it through a member whose name says so. I'll use Visuelembase.Constants2.NullObject. The name E.yd is used throughout the element code, not just in this class: the swincontrols list classes, the meter scale and segment lists, the alarm header and table types, the xy-chart default client, the trace error filter, the base plug-in loop and the date-time animator check all refer to it. So the rename has to reach every one of those places.

I could leave E.yd in place and put a descriptive comment beside each comparison. But the comments would drift from the code, and readers would still see the unclear name at every call site. Adding a well-named accessor while keeping E.yd as the one that gets used everywhere would leave two names for one thing. I prefer to move every caller onto the descriptive member so the codebase has a single readable spelling.

The key edge case is object identity. Everything depends on reference equality: the object-cast != here, ReferenceEquals in the meter and date-time code, and == in several other spots. The new member must return exactly the same instance that E.yd did. If it were a separate object, fields seeded by one spelling and checked by the other would stop matching, and "unset" fields would be treated as real. Several __init routines also cast the sentinel to a concrete array type such as Ngo[], Lkv[], Lng[] or MeterSegment[]. One comment notes that the cast throws InvalidCastException unless the shared table is an Ngo array. So the declared type and runtime value of the new member must stay compatible with those casts. That is why I'll convert every reference in one pass instead of file by file. A half-migrated state is probably the riskiest outcome.

Besides the call sites in the other files, some comments still talk about E.yd. These include the trace filters ("When scf equals E.yd…", "onm is the same object as yd"), the salarm jfa initialiser and the base plug-in loop. Those should be reworded so they match the new name. I also need to search the whole project for any remaining uses of E.yd before deciding whether the old member can go.

A test should check that, for a freshly initialised text editor, accessors such as gyr and gyx return false without touching the field when it holds the sentinel. When the field is a real object, they should return that object's GetValue result, and gyt, gyu, gyv and gyw should call SetValue(false, ...) only in the non-sentinel case. It should also confirm that arrays seeded in __init are reference-equal to the sentinel returned by the new member, so the "not yet set" checks elsewhere still recognise them.